This form still depends on the old ClassDB and MyUC namespaces for its buttons and string text boxes. Its button fields and InitializeComponent refer to MyUC.MyButton and MyUC.MyTextBox_Str, so it only builds while those legacy libraries are referenced. The project is moving its forms to the FentaTec controls: ShortcutButton for buttons, and MyTextBox_Str, which is expected in the FentaTec namespace. The form should compile without the MyUC and ClassDB references, use those FentaTec controls, and behave and look the same to users.

Right now the form imports ClassDB and MyUC. It declares MyBtn_Javaz, MyBtn_Ok and MyBtn_Takhfif as MyUC.MyButton, and InitializeComponent builds Mytxt_code, Mytxt_tel, Mytxt_adress, Mytxt_Name and Mytxt_NameForoshandeh as MyUC.MyTextBox_Str. Other controls already come through aliases: AXComboBox, AXLabel, AXMaskText and MyTextBox_Num. Every fully qualified MyUC reference ties the form to the legacy assembly. Other forms in the project are moving to aliases that point at FentaTec.ShortcutButton and similar controls.

I'll follow the pattern the file already uses. I'll add a MyButton alias for FentaTec.ShortcutButton, change the field types and constructors to the short names, and drop both usings. That keeps the edit small and the designer code readable, and it matches the other forms. I could rename the fields or retype them straight to ShortcutButton, but that would touch far more of the file for no gain. MyTextBox_Str needs no alias. The Mytxt_tel field is already declared as plain MyTextBox_Str, so the type is probably reached through the enclosing FentaTec namespace, but I should confirm that. MyBtn_Empty stays a plain Button.

I still need to check a few things. Anything else in this file may use a type from ClassDB, for example a DB helper, and dropping the using would break it. ShortcutButton must expose every property and event that InitializeComponent and the handlers set on these buttons. The removed MyUC.MyButton may have had properties that ShortcutButton lacks. A build is the main test. Beyond that, I should open the form, confirm the three buttons render and fire their click handlers as before, and check that the text fields still accept and return their values.